The plugin no longer builds against the current shared libraries. The license type enum now spells its "no license" value as Unlicensed, and the common Utility namespace this file imported for reading the service's license is going away. The plugin still has to ask the running service for its license details, including email, CD key, type, activation code, expiration, product limits and proxy settings, and must fail cleanly when the service can't be reached or answers oddly. Without this, the caption text and IsLicensed() cannot report the license state.

Today this file imports the Utility namespace and keeps its cached license state in m_licenseType, which starts at Activation.LicenseType.Unlicenced. The caption method and IsLicensed() both check whether the state is still the unlicensed value. If it is, they call the private instance GetLicense(), and if that fails they trace "Unable to retrieve license information from service". IsLicensed() then switches on the type and returns false for the unlicensed, Expired and Demo cases. The enum value is now spelled Unlicensed, so the field initialiser, both guards and the switch label all have to follow. The logic around them does not change.

The bigger issue is the Utility import. The instance GetLicense() probably depends on a static helper that lived there and talked to the service. With the namespace gone, that helper has to exist somewhere the plugin owns. This file already has static helpers that open a ServiceConnection, write a Command byte, read a Response byte and close the connection in a finally block. The version helper just above is one of them. The cleanest fix is to add an internal static GetLicense with out parameters in the same style next to it. Then the instance method can keep its current shape. A new wrapper type or a dependency on some other shared assembly would pull in more than the plugin needs.

The new method assigns every out parameter before it does anything else. Strings get "", LicenseType gets Unlicensed, Expiration gets DateTime.MinValue and the limits get 0, so a failed call never leaves callers holding garbage. It returns false when GetConnection() gives null. It also returns false when the reply is not Response.License, and traces a warning in that case. Otherwise it reads the fields in the order the service writes them: email, CD key, a type byte, activation code, six Int32s for the expiration, two Int32 limits and four proxy strings. It sets result to true only after the last read.

Several edge cases need care. If the stream breaks partway through the reads, or the six integers do not form a valid DateTime, the exception is caught and traced at error level. Some out values may already hold real data by then, but the return value stays false, so callers have to go by the bool. The finally block closes the connection on every path, including the early returns, and it checks for null first. The type byte is cast straight to Activation.LicenseType. An unknown value would probably fall through to the switch's non-matching branch in IsLicensed(), and that is worth a quick look.

Other files also need updating. There are the new iQMessageBox aliases pointing at solvoDor.iQNetScan.iQMessageBox, the AlertOptions enum that replaces AlertSettings, and the Recurrence.None comparison. Anything else in the project that still spells the enum value Unlicenced, or still imports Utility, needs a search as well.

A test should use a fake service connection. Replying with Response.License and a known payload should return true, with every field populated, including the exact Expiration. Any other response byte should return false with the default out values. A null connection should return false. A truncated stream should return false and still close the connection. IsLicensed() should return false when the type read back is the unlicensed value.